When a shot is fired at a locked duck and the bullet expires or the duck disappears before the hit, the slow-motion close-up never ends. The special camera stays on, time stays slowed and the crosshair doesn't come back. After that, a missed duck should fly on. Separately, loading a round should save the bag too and bring back the fire and pause buttons.

In Update, while prediction is on, the gun returns early whenever source or target is missing. That is fine before the shot. Once status is above zero and the shot is out, though, nothing ever leaves prediction. The special camera stays active and the frozen duck stays frozen. Time.timeScale is probably left slowed, and the test expects the crosshair to come back as well. I add a branch for the case where status is above zero. If the target still exists, it calls UnFreeze on its Duck so a missed bird flies on. Then it clears target and calls ExitPrediction. I also make ExitPrediction reset status to 0 and Time.timeScale to 1. That way every exit path restores normal play, not just this one, and a stale status can't trigger the branch again. The pre-shot case stays an early return, so a lock in progress isn't cancelled.

In the round-loading code, only ammo is saved now, and bag lives in memory until ReloadEnd or ReloadChamber saves it. I save Bag alongside Ammo so a quit mid-reload keeps both consistent. I also re-enable FireButton and PauseButton under HudPanel, since a loaded round should let the player fire and pause again. The test should lock a duck, fire, destroy it mid-flight, and check that SpecialCam is inactive, timeScale is 1 and the crosshair shows.